The order manager crashes in two situations. The first is when an incoming batch's last entry is null: reading its ack throws, both when a new peer group is being set up and when acks are absorbed. The second is that the cleanup pass, which drops timed-out or reset peers, walks the peer dictionary while other threads may be changing it, and that can throw during enumeration. Null trailing entries should be tolerated, and dictionary scans should not race with changes.

Right now both receive paths, when they create a group for a new ip, check `orders.Last().Back != null` before seeding the `OrderGroup` with `Back.Current`. They then call `group.Absorb(orders.Last().Back)` unconditionally. The per-item loop already skips null entries with `orders[i] != null`, so nulls are clearly expected inside a batch. The last slot gets no such check, though. When it is null, both the creation check and the absorb call dereference null. I'll guard the creation checks with `orders.Last() != null &&`. For `Absorb`, I'll pass null when the last entry is null, which probably matches the case of a message that carries no ack. Absorb probably handles null already, since `Back` can be null today, but that still needs a look. Skipping the absorb call would be the other option. Passing null keeps the call path the same for both shapes of batch.

In the cleanup method, the loop that collects `IsOutofTime || Reset` keys runs outside `lock (OrderDic)`, and only the removals are locked. Another thread adding a peer during that scan can invalidate the enumerator. Moving the collection loop inside the same lock makes the scan and the removal one atomic step. The client's send loop also enumerates `OM.OrderDic.Keys`, so it has to take the same lock as well, or the fix is only half done.

Tests should send a batch whose final element is null to a fresh ip and to a known ip, and expect no exception. Another test should run cleanup while other threads add entries concurrently.